The special shop popup hardcodes 100 as the battery cap. It clamps the display to it and shows the recharge timer whenever battery is below it. If the project's shared maximum battery setting differs or changes, the popup drifts out of sync. It should follow the shared maximum.

Right now SpecialShopPopup reads player.Battery from DataManager in two places and compares it against a literal 100. The display code clamps battery to 100 before setting uiBatteryProgress. The timer code activates uiBatteryTime's parent and starts TimeCheck only when battery is under 100. The project already has Common.MAX_BATTERY_VALUE, so I'll compare against that in both spots. Then the popup agrees with whatever the rest of the game treats as full.

I'm limiting this to the cap checks. The progress fraction still divides by 100.0f, and the low-battery threshold of 30 stays as is. If MAX_BATTERY_VALUE isn't 100, that divisor probably needs a follow-up so the bar fills correctly. The text label prints the raw Battery value unclamped, which is unchanged. A test should cover three cases. A battery above the max clamps to it. A battery exactly at the max hides the timer path. One below the max shows it and starts TimeCheck.